When the player stands across two Ground colliders and leaves one of them, isGrounded turns false even though the player is still on the other. That ungrounds the player and its animation too early. Grounded should stay true until the player has left every Ground collider it touches.

At present PlayerMovement sets isGrounded to true in OnCollisionEnter and to false in OnCollisionExit, for any collider tagged "Ground". The existing comment even says that leaving any one Ground collider clears the flag while another is still touched. A single boolean cannot remember how many contacts are open. I'll keep a private groundContacts counter instead: increment it on enter, decrement it on exit, and derive isGrounded from whether the count is above zero. Tracking a set of colliders would also work, but a count is enough and keeps things simple. The HitGround sound on enter stays as it is.

animationStateController also writes playerMovement.isGrounded from its own collision callbacks with the same enter/exit logic, so it needs the same counting. Otherwise it would clear the flag on the first exit. The test should enter a second Ground box, exit the first, and step. Grounded state and animator bools should be unchanged. After exiting the second box, isGrounded should be false.